In CaptureUI's GetCaptureSizeFixed, the local holding the top bar's height is named v1. That name says nothing about what it holds. Anyone reading the capture-rect code has to trace it back to _topbar.height. The name should say what it means, and capture behaviour must not change.

GetCaptureSizeFixed reads _topbar.height into a local called v1. It then builds rect_capture from four values: x of 0, y of v1, a width derived from UIRoot.list[0].activeHeight scaled by the screen aspect, and activeHeight as the height. The name v1 hides that the y offset of the capture rect is exactly the top bar's height. A reader checking why the capture starts below the bar has to look back a few lines to find out. I rename the local to topBarHeight and use it in the Rect constructor.

Renaming only this local keeps the risk near zero. It is method-scoped, so no other code depends on it. I'm doing similar clarity renames elsewhere, such as effet, currentRotateion and ACR. Behaviour has to stay the same: the same int value goes into the same Rect argument. There is no new logic to test. A compile plus one capture check that the rect still starts at the top bar's height is enough.